The primary-key lookup helper in the WebUI layer reads poorly. The view model is held in a variable called `obj`, and the same vague name is reused in `TryGetKey` for the DTO that gets mapped onto an entity. The composite-key branch also builds its result through two throwaway temporaries before returning it. I'd like this tidied so the names say what each value is (the view model, the DTO) and the composite-key return is direct. Key values and their "|"-joined format must stay exactly as they are.

Right now the method takes `htmlHelper.ViewData.Model` into a local called `obj`. If a `udfModel` with a non-empty `PrimaryKey` is present, it splits that key on commas, calls `EntityKeyHelper.Instance.GetKeys(keys, obj)`, stores the result in `valuesTemp`, joins it with "|" into `values`, and returns that. Otherwise it tries `TryGetKey` with the `attrOraModel` context and type. If that gives an empty string and `validateModel` is set, it tries again with the `validateModel` types. Inside `TryGetKey`, the parameter is also called `obj`, and it is the source that gets mapped onto a fresh `oraModel` instance. That is the DTO side of the mapping, and the name hides it.

This is a readability cleanup only, so I'll rename and not restructure. The local becomes `model`, since it is the view model. The `TryGetKey` parameter becomes `dto`, which sets it apart from the entity clone it is mapped into. The two temporaries in the composite branch collapse into a single `return string.Join("|", ...)`. I'm leaving the fallback order, the try/catch, and the empty-string defaults exactly as they are. Pulling shared logic out of the two `TryGetKey` calls or reworking the null checks would change more than this task asks for.

The only things to watch are the uses of the old names. Inside `TryGetKey`, `obj.GetType()` and the source argument to `Mapper.Map` both have to switch to `dto`. In the caller, every argument that passed `obj` has to pass `model`. The method is private, so callers elsewhere aren't affected. Existing tests should still pass unchanged. A useful check is that a composite key like "A1|7" is still produced, and that the validateModel fallback still runs when the OraModel lookup returns empty.